This connection class has accumulated small readability problems that make it harder to maintain. Several local names don't say what they hold: the response-time sample is called as if it were microseconds when it is a tick count, and the weld DAQ start/stop payloads are named generically. The socket timeout uses a bare Winsock number with a comment instead of the framework's named error. There are also redundant casts and throwaway temporaries. I'd like these cleaned up so the code reads clearly, with no change in behaviour, wire format, logging text or exceptions thrown.

The file is a connection class in the GARSAREX namespace that talks an ArcLink protocol over sockets. I am doing a tidy-up pass only. Nothing is broken at runtime. But several spots make a reader stop and work out what is going on, and the goal is to remove that friction without changing any observable behaviour.

The most misleading spot is the response-time statistic. The code subtracts a start value from DateTime.Now.Ticks and stores the result in a local called tusec, which reads as "time in microseconds". DateTime ticks are 100-nanosecond units, not microseconds, so that name invites someone to misinterpret the numbers that land in the AvgResponseList. I will rename it to elapsedTicks. That says exactly what the value is and leaves the arithmetic and the rl.Add call as they are. I will not convert to milliseconds there, because that would change what the list stores and anything that averages or reports from it.

The timeout path throws new SocketException(10060) with a trailing comment naming wsaETIMEDOUT. SocketError.TimedOut in System.Net.Sockets has the value 10060, so casting it to int produces the identical error code. The exception callers catch and its ErrorCode/SocketErrorCode stay the same, but the intent becomes readable without the comment. I prefer this to defining a local constant, since the framework already names it.

In the weld DAQ code, the start routine and the two stop routines each build a 14-byte payload called buf2. The layout comment explains that the first 12 bytes are zero, byte 12 is the start/stop flag, and byte 13 is the data id. I will rename the buffer to actionData in all three places so they stay consistent. I considered factoring the three near-identical blocks into a helper that takes the flag. That would be a larger structural change, so I am keeping this pass to naming. The index arithmetic (4 + 6 + 2, then two writes) and the values 0x01/0x00 and (byte)dataId stay untouched, so the bytes sent are the same.

The remaining edits are mechanical. ServerCommands.GetSessionID is already of type ServerCommands, so the explicit (ServerCommands) cast before it is redundant and can go. GetAltcpMessage assigns a new AltcpMessage to a local only to return it, so it can return the new object directly. The ServerException handler formats a message into tmpstr and passes it straight to logger.LogDebug. I will inline the string.Format call and keep the format string and arguments identical, so the log output is unchanged. The one thing to watch is that the arguments, including the LocalEndPoint port lookup, are evaluated in the same place as before. They are, since it is the same expression.

No other files need to change, because every renamed identifier is a local and no signatures move. For verification, the useful checks pin down that nothing changed. A test could capture the payload passed to Action for start and stop and assert it is 14 bytes with the expected flag and data id at indices 12 and 13. A receive timeout should still surface as a SocketException whose SocketErrorCode is TimedOut. The session-id refresh should still issue the GetSessionID command.